A message logged from T-SQL through the DbLog event procedure does not reach the client exactly as written when its text contains a percent sign. A message such as "5% off" comes out changed, or the call itself fails, because of how the server raises it. Logged text should arrive in the client-side log event character for character, with percent signs kept alongside the XML-special characters that already work. This matters because ordinary messages often hold percentages or other literal "%" characters.

Today the procedure builds its event string by joining the log event prefix to the serialized event XML. It then passes that whole string as the message text of RAISERROR at severity 0, and DbLogHandler on the client picks it up as an info message. RAISERROR reads its message text as a printf-style format string, so any "%" in the user's message is taken as the start of a format specifier. No arguments are supplied, so the text gets misread or the raise fails. XML serialization does not help, because it escapes "<" and "&" but leaves "%" alone.

One option is to raise a fixed "%s" format and pass the event string as an argument. That probably brings its own limits on argument length and changes the shape of the call more than needed. The smaller fix is to double every "%" with REPLACE on the finished string, just before RAISERROR. RAISERROR turns "%%" back into a single "%", so the handler sees the original text and needs no change. Applying the replacement to the whole string, prefix included, is harmless because the doubling is undone the same way wherever it happens. I will also update the comment so the doubling is explained. While I'm in the appender, I'll put the m_AccessErrorCount reset and the failure-count check under m_Lock. The counter is touched from the background logging task, so reads and writes should be consistent.

The test should log "<b>& 5% off" and expect the rendered message at WARN, logger TSql, to be exactly that text. That pins percent handling and XML escaping together. I'm also adding a check that a single Read() on the DbTextReader for row 1 returns the first character of that row's text.